The SPA03 purchase-plan query form no longer compiles against the current SOLRIFEN UI framework. Its designer code and button setup still refer to enum members the framework does not offer. These are the Modify edit mode, the Date and String validation types, the AddBarDeleteBar grid style, and several toolbar buttons such as ReportQuery, FromExcel, ExportExcel, SelectAll, Query and CancelSelectedAll. The form needs to build again and keep behaving as a query screen, with its delete, export, select-all and refresh actions still working. This matters because the whole SPA module can't build while this form fails.

Right now the form's InitializeComponent gives the query controls dtBegin, dtEnd, cobState and txtBillNo the edit mode ControlEditMode.Modify. The date pickers validate as ValidType.Date and the state combo as ValidType.String, and dgvInfo is set to eGridSupportStyle.AddBarDeleteBar. GetButtons builds CommonButtons from Delete, ReportQuery, ExportExcel, FromExcel, SelectAll, Query and CancelSelectedAll, and the click handler switches on ExportExcel to export either dgvMaster or the child grid. None of these enum members except Delete exist in the framework we build against, so the file fails to compile. The names follow an older naming of the framework's enums.

I map each old member to the closest current one instead of deleting properties. AnyEdit is what the sibling SPA03 form uses for its query controls. DateTimeValidate and DefaultValidate replace the date and string validation, matching the same sibling form, whose cbxState and dtc_end get the same targets. For the grid I pick NotSupportGroupData. This screen is a read-and-delete list, not an inline data-entry grid, so the add/delete bar is probably not needed. I still need to check that Delete doesn't depend on grid bars. Dropping the property assignments would also compile, but the designer would then fall back to defaults that I haven't checked.

For the toolbar, ExportExcel becomes ExportToExcel, SelectAll becomes CheckAll and Query becomes Refresh. ReportQuery, FromExcel and CancelSelectedAll have no framework counterpart. I comment them out in place with a "no such framework button" note, as the SPA02 form does, so the intended button set stays readable and someone can restore them later. The comma handling inside those comments must stay valid, meaning no trailing or doubled commas in the array initializer. The empty line before CancelSelectedAll ends up inside a comment, which is harmless.

The switch case for ExportExcel has to be renamed to ExportToExcel, or it won't compile. I also need to check whether any case still handles SelectAll, Query, FromExcel, ReportQuery or CancelSelectedAll further down. If so, those cases must be renamed to CheckAll or Refresh, or removed where the button no longer exists. Otherwise they fail to compile. Any logic they ran, such as Excel import or deselect-all, is lost for now. I'll note this rather than hide it. The lines after the button array read the SPAPURPALNOVERSTOCK parameter via GlobalClass.GetParameter, and I leave those alone. Other files in the module need an alias for GlobalClass, so this file's fully qualified SOLRIFEN.UI.Global.GlobalClass call probably still resolves, but it's worth a build check.

Edge cases: the date controls switch to DateTimeValidate. If they carry a time component, the range query built from dtBegin and dtEnd may compare differently at the day boundaries. I should confirm the query still covers the whole end date. With AnyEdit the query fields must stay editable in every form state, which is the point of a filter panel.

For testing, the project has to compile first. Then I open the form and check a few things. The toolbar should show Delete, ExportToExcel, CheckAll and Refresh. Export should work from both master and child grid focus. The date and state filters should accept input and return rows across a full date range. The grid should not show add/delete bars.